The reward list code in CityWarSalaryPanel is hard to read. Both places that sync the reward item views with a reward list use meaningless names like index1, index2, index3 and maxNum, and the same name means different things in each: index1 is the reward count in one method and the view count in the other. That makes it easy to misread the reuse, destroy, create and hide logic, and risky to change it. I want the counts in both methods named for what they hold, the same way in each, with no change in behaviour.

Both methods compare two counts: how many SalaryItem views are already in itemList, and how many rewards need showing (list.Count in the first, outdata.NewOwnLists.Count in the second). They take the smaller of the two as the number of views that can be reused. The first method destroys surplus views and calls RemoveRange, or else creates the missing ones with NGUITools.AddChild. The second refreshes the reused views with UpdateData, then either creates the missing views or deactivates the extra ones. The logic is fine, but the names hide it. Worse, index1 means the reward count in the first method and the view count in the second, so anyone reading one after the other gets it backwards.

I'll use viewCount, rewardCount and reusedCount in both methods, with the same meaning in each, so the parallel structure is obvious. I'm keeping the ternary minimum and every comparison exactly as it is rather than swapping in Math.Min or merging the two methods. The aim is a rename with identical behaviour, and a structural change would need its own review. In the first method, RemoveRange already uses the reward count as its start. In that branch viewCount is greater than reusedCount, so reusedCount equals rewardCount, and the range matches the views destroyed in the loop. I'll keep it as rewardCount, which now reads correctly next to the comment above it.

The edge cases stay as they are. When the counts are equal, both methods take the branch whose loop runs zero times. When itemList starts empty, every view is created. No other file needs to change, because these are local variables. A test should check the three cases, fewer, more and equal rewards than existing views. It should confirm the final number of views in itemList and, for the second method, which views are active, and that the results match what the code did before the rename.